Every world's tap spot in the built Main scene has the same name, "Tap". That makes "World1/Tap" and "World2/Tap" ambiguous against the game's own per-world tap naming. Each world should expose a distinctly named tap spot so tests and the tutorial reach the right one.

Right now the scene builder creates each world's tap spot as Obj("Tap", world) and sets tap.nameTap to "Tap" for all five worlds. Only the parent path and tap.ID tell them apart. TapController's nameTap is probably meant to be unique per world, so a shared name risks lookups landing on the wrong spot. I'll name each spot "Tap" plus the world number and set nameTap the same way. That gives World1/Tap1, World2/Tap2 and so on.

Every path string that uses the old name has to follow. That means the tutorial link in LinkTutorial, the header comment listing command paths, and each test helper that taps until money reaches 5. In this cards test, both the tutorial-step loop and the money loop switch to "tap World1/Tap1". Prestige and save assertions on World2's tap spot become World2/Tap2. Tests should still pass the tutorial step and buy the first field through the renamed spot.